In the cashier's withdraw screen, when a withdrawal is rejected, for example because the password is wrong, the user apparently cannot simply correct the mistake and submit again. After a "Wrong password" message they should be able to re-enter the password, tap withdraw, confirm, and have the request go through like any other. This matters because a single typo should not block withdrawing.

The withdraw confirm path posts to WithdrwalAmountCurrencyConvert and only treats ResultFlag == 1 as success, where it updates the main view model's UserWalletID if UserWalletID is not blank. On any other result it still refreshes the pending request, sets IsShowPendingWithdrawReqBtn and clears Password, but nothing re-enables withdrawing. IsAllowWithdraw is probably switched off somewhere earlier in the submit flow, so a rejected attempt probably leaves the withdraw button unusable. The smallest fix is to set IsAllowWithdraw back to true whenever ResultFlag is not 1. Resetting it earlier or on every path might re-enable withdrawing after a successful request that should stay blocked, so I tie it to the failure result only. Since Password is cleared anyway, the user must type it again, and that fits the retry.

The existing UI test already covers the zero-eligible refusal and the final pending cancel, so I extend it rather than write a new one. It first types the wrong password "alice" and goes through the zero-amount refusal. Then it enters 500, taps withdraw, waits for "Eligible Withdraw Amount: 475", confirms, and waits for the lblWithdrawMsg label showing "Wrong password". After that it types "alice123" and repeats the same withdraw and confirm to show the retry works before the pending request is cancelled.